Finance screens open frmPayApply and frmAccountAuditing by instantiating those classes directly. That ties each caller to the compiled types at build time. These forms should instead be opened through the application's shared loader, by assembly and type name, the same way the other finance screens are moving to.

Right now this file builds frmPayApply with a plain constructor and sets parm1 to the ID dataset. It sets MdiParent from its own MdiParent and shows the form. For frmAccountAuditing it takes JobID from the active row of UGVAccount as parm1 and calls ShowDialog. Both are compile-time references into RENRILIA.Cargo.WinFinance. Sibling files are switching the same forms, and many others, to RENRILIA.Base.WinMain.Helper.CreateForm. It takes "RENRILIA.Cargo.WinFinance.dll" and the fully qualified type name, so I do the same here for consistency.

CreateForm probably returns a Form or object. The setters for parm1 and the other fields are custom members, so I type the locals as dynamic rather than casting to the concrete form, which would keep the direct type reference. The catch is that a mistyped member or type name now fails only at runtime. A test should open both forms, check that parm1 reaches them, and check that the pay-apply form becomes an MDI child while the auditing form stays modal.